The code that replays SQLite index definitions reaches the same database through two names on Utils. Each index lookup runs its query through BaseBO_Database but reads its error message through SQLiteDB, which is only an alias. The alias hides that it is one connection and invites drift. I want a single name on Utils for this database, with no change in behaviour.

In each of the three places that query sqlite_master for indexes on a table whose SQL mentions a given field, the code runs ExecuteQuery on Utils.BaseBO_Database. If that fails, it throws an Exception whose text comes from Utils.SQLiteDB.GetErrorMsg(). SQLiteDB is a read-only static property on Utils that returns BaseBO_Database. So the error text already comes from the connection that ran the query. The only problem is that one object has two names, and a reader cannot tell they are the same without checking Utils.

I am dropping the SQLiteDB property from Utils and pointing all three error paths at BaseBO_Database.GetErrorMsg(). I am not going the other way and keeping SQLiteDB, because BaseBO_Database is the field the queries already use and the one the comment on Utils describes. Since the property only forwarded to that field, the messages stay the same. Once the property is gone, anything else in the project that still says SQLiteDB will fail to compile. I need to search for other uses and switch them too. The compile is the real check here. A useful test would make ExecuteQuery fail on the index lookup and assert that the thrown message equals BaseBO_Database's error text.